The result screens compare the win state and loop over rounds using bare numbers. In this file that means `isWin == 1` and a hard-coded round count of 6. The same values appear in many places, so they are easy to get out of sync with the game rules. These checks should use the shared named game values so the meaning is explicit and the rules are defined in one place.

Right now ResultHarfit runs the classic achievement check only when `Game.Instance.isWin == 1`. It then fills `_mySprite` and `_enemySprite` with a loop over a local `roundCount` of 6. Each pass stores `getRoundScore` in a temporary `score` before calling `setSprite`. The literal 1 means "win", and 6 is really the Half-It round limit. The sibling result panels (Criket, CountUp, ZeroOne, RTC, Stage) repeat the same pattern with their own literals, so I want them all to move together. They should refer to `GameInfo.WIN` and the per-mode limit, here `GameInfo.HARF_IT_ROUND_LIMIT`.

I'm keeping the behaviour identical. The loop bound should still be 6, and the sprite arrays still need that many entries, so I'll note that requirement in the comment. The temporary variable adds nothing, so I'll pass the score straight into `setSprite`. A check should confirm that a win still triggers `checkClassicAchi`, that a loss or draw does not, and that all six sprites on each side get set.